The HTML table-page builder is hard to read because it relies on throwaway locals with meaningless names. The colgroup markup is stored in a single-use variable before being emitted. The DDL rows are built through variables called temp4 and temp5. The code should read clearly, with names that say what each value holds and no pointless intermediates. The generated HTML must stay exactly the same. This is a readability cleanup, done alongside similar tidying in the CSS builder and the tree node image code.

In the columns section, the builder assigns the whole colgroup string to temp2 and passes it to AddBodyLine on the next line. The variable is used nowhere else, so I can hand the verbatim string straight to AddBodyLine. The output does not change. In the DDL section, ColorizeDDL(_table.GetDDLTokens()) returns one HTML line per DDL line and is stored in temp4. The loop then copies each line into temp5, or "&nbsp;" when the line is empty, and wraps it in an evenRow or oddRow table row. The names tell a reader nothing, so I'll rename temp4 to ddlLines and temp5 to ddlLine.

I'm deliberately keeping the change small. I could also fold the empty-line check into a conditional expression or collapse the two AddBodyLine branches around a computed class name, but that changes the shape of the logic rather than just its naming. Renaming keeps the review trivial. The blank-line-to-&nbsp; rule and the even/odd alternation, which starts with evenRow = true, must stay exactly as they are, because the comment explains that the blank-line rule keeps each row's height and the script spacing. The ddlLines and ddlLine names should not clash with other locals in the method, but I still need to check that scope before committing. The same tidy-up applies elsewhere: cssTemp in LoadCss goes the same way, and the Enum.Parse round-trips on TreeViewImage become direct int casts.

Nothing here should change behaviour. A useful check is to generate a table page before and after and compare the HTML byte for byte. The comparison should include a table whose DDL contains blank lines, so the &nbsp; rows are covered, and enough lines to confirm the evenRow/oddRow classes still alternate from the start.